When switching the selected farm fails partway through, for example because the database work throws, background data sync stays paused for the rest of the session. Sync should always start again after a farm switch, whether it succeeds or fails.

The farm-switch task awaits mDataSyncService.Pause(), does its work inside a writable unit of work (mAppService.SetSelectedFarm and the rest), builds a MilezoEventArgs result, and only then calls Resume. That Resume is a plain statement after the work, so any exception in between skips it. The existing comment already says so: if anything above throws, sync stays paused. The fix is to put everything after Pause into a try block and call Resume in a finally. I don't want catch-and-resume, because that would swallow or re-wrap the exception and change what callers see. Pause stays outside the try, so a failed Pause does not trigger a Resume for a pause that never took effect.

The farm reselect path has the same shape, and there a single faulted loader inside Task.WhenAll also skips Resume. It needs the same try/finally, and its comment must change to say Resume still runs. A test should make the unit-of-work work throw and check that Resume is called once and the exception still reaches the caller. It should also check that a successful switch calls Resume exactly once.